Each call to CALTARIX_Carregar_Async on this component leaves its work and completion handlers attached to the shared background worker. Later calls then run every earlier load again and update the indicators several times, sometimes with another product's data. Each call should run and report only its own load, however often the component is reloaded.

CALTARIX_Carregar_Async subscribes anonymous lambdas to backgroundWorker_Load.DoWork and RunWorkerCompleted with += and never unsubscribes them. The worker is a field that lives as long as the component, so handlers pile up. On the second call DoWork fires both the old lambda, which captured the earlier objProduto and objAlmoxarifado, and the new one. Completion then runs once per subscription, calling Atualizar_Indicadores or CALTARIX_Limpar repeatedly. That wastes database round trips and can leave stale figures on the labels.

Anonymous lambdas cannot be removed later, so I am storing them in local DoWorkEventHandler and RunWorkerCompletedEventHandler variables. I declare them as null first so the completed lambda can refer to itself. At the start of completion I detach both, then subscribe them just before RunWorkerAsync. I am not moving a single handler to the constructor, because the closures need the per-call parameters. A test should call the method twice in a row and check that each completion updates the indicators exactly once, with the matching product. A call made while the worker is still busy probably still throws from RunWorkerAsync and needs a separate look.